The date and time properties on our entity view model wrappers, such as JoiningDate and ReliefDueDate on OnboardSeniorOfficerViewModel, are hand-written inside each wrapper. Each copy repeats the same dirty-check logic and its own comments about how DateTime equality ignores Kind. We want these date properties kept apart from the rest of each wrapper so their change-detection rule can be reviewed and set consistently in one place.

Today OnboardSeniorOfficerViewModel declares JoiningDate and ReliefDueDate inline. Each getter returns null when there is no Entity. Each setter does nothing without an Entity. Otherwise it writes the value and calls AddConditionalIsDirty only when `Entity.X?.Equals(value) ?? value == default(DateTime?)` is false. That means a null stored date equals a null value, a stored date set to null counts as a change, and two dates with equal ticks but a different Kind count as unchanged. It then always raises PropertyChanged. The same pattern is copied into many sibling wrappers, sometimes with non-nullable dates that read DateTime.MinValue. That is why the behaviour is hard to keep uniform.

I will make the class partial and take the two date properties out of this body, leaving the string properties and FullName where they are. The sibling wrappers need the same treatment. I prefer splitting with partial classes over adding a shared helper inside each class, because the date members can then live together without touching the hand-written ones. The risk is that the names must survive exactly, since XAML bindings fail silently when a property goes missing, so I still need to confirm the other partial part defines JoiningDate and ReliefDueDate. Tests should pin down a few things. Getters return null with no entity, and setters do nothing then. Setting an equal value notifies but does not mark dirty. Clearing a stored date marks dirty. Whatever rule is chosen for a Kind-only difference is asserted explicitly.